When fetching a table's schema, the code turns the query into an empty-result query by inserting "top 0" after every lowercase "select". Queries with subqueries, or with "select" inside a column or table name, come out broken. Only the first standalone "select" keyword should gain "top 0", so schema retrieval works for those queries.

Right now both branches, the fallback to the stored QueryString and the explicit queryString argument, call Replace("select", "select top 0"). That is a plain substring replacement, so every occurrence changes. A nested subquery ends up with "select top 0" inside it, which returns the wrong shape or no rows in the inner query. An identifier such as "selected_at" also gets corrupted into invalid SQL. What I want is to insert "top 0" once, at the first whole-word "select", which is normally the outer statement.

I'll put one small helper shared by both branches, using a Regex with \b on both sides and a count of 1. The match stays case-sensitive, like today, so "SELECT" is still left alone. I'll update the comment to say so. Tests should cover a query with a subquery (only the outer select changes), a column name containing "select" (left intact), and an empty or null argument (the stored QueryString is used).